The log-message code type has been renamed from Messages to Message, and the smart hub command processors still refer to the old name. The duplicate-timetable processor and its sibling processors need to use the new name so the project builds again and logging keeps working as before.

The duplicate-timetable processor logs entry with Messages.IN and, when duplication fails inside its transaction, logs Messages.EXCEPTION with the exception text before publishing the fatal-error progress and rolling back. The type that holds these log codes is now called Message, so every reference to Messages has to follow. Keeping an alias under the old name would hide the rename without finishing it. This is a pure rename. The log codes, the message text, the progress reports, the rollback and the TryParse check on the payload all stay exactly as they are.

The same change applies across the other smart hub processors: edit group, edit control, edit device, and download layout image, where it also covers DIGEST_MISSING_LAYOUT_IMAGE_DATA and DIGEST_SEND_LAYOUT_IMAGES. Other callers probably need a search too. A clean build is the real check. A test could also confirm that a failed duplication still logs EXCEPTION and rolls back.